The code that generates a visualization's ElementInfo method, and the code that checks its answers, needs the names of the library's element info constants: the requested infos such as VISU_ELEMINFO_MAX_SUBELEM_COUNT or VISU_ELEMINFO_VISU_VISIBILITY, and the results VISU_ELEMINFO_RESULT_OK, ..._SERVICE_UNKNOWN and ..._SERVICE_PARAM. The library identifiers offer no way to get these names today, so callers must spell them out as literals. When the library is referenced with a namespace prefix, those literals are not prefixed and the generated code breaks. The names should come from the library identifiers, prefixed the same way as every other library name.

The library identifiers have two implementations. The base one returns bare names, such as "_ALARMMANAGER_VERSION_LARGEROREQUAL_3_5_7_0_". The prefixed one wraps a base instance and returns _stPrefix plus the base name. Alarm table names are already grouped under their own sub-interface, exposed through AlarmTableIdentifiers. Each of the two outer classes has a nested class for them, and the prefixed nested class joins _stPrefix to whatever its _base returns. The element info constants are a closed set: fifteen names in the VISU_ELEMINFO_ family. Nothing in this interface returns them yet. Code that needs them probably writes them as raw strings, so they bypass the prefixing, which is where the problem lies.

I could add fifteen flat string properties to the main interface, the way Visu_FctActivateDataServerVar sits there. That would bloat an interface that is already large, and it would split up names that belong to one protocol: the cases of ElementInfo and the results it answers. The alarm table grouping is the closer model. So I add a separate interface for the element info names, expose it as an ElementInfoIdentifiers property on the main interface, and give each outer class its own nested implementation.

In the base class, the nested implementation has no state, so one instance can be created when the field is initialized and returned from the property. In the prefixed class it needs the prefix and the base's own element info identifiers. I create it lazily with the null-coalescing operator and an assignment on first access, passing _stPrefix and _base.ElementInfoIdentifiers. That way it does not depend on the order in which fields and the constructor run. Every later call returns the same instance. Each property in the prefixed version is simply _stPrefix + _base.X. This matches how the alarm-manager names are built, so any prefix format rules hold here the same way, and an empty prefix gives the bare names.

The strings have to be exactly right, because they name constants in the library and a typo only shows up when the generated code is compiled. I am copying each one carefully. The spellings to watch are VISU_ELEMINFO_MOUSEDOWN_HANDLING_INFO, with MOUSEDOWN as one word, and the plural in DATASOURCES_CONFIGURATION next to the singular in DATASERVER_CONFIGURATION. The property names stay close to the constant names, so the mapping is easy to check by eye.

Other changes follow from adding a member to the main interface. Every class that implements it must now provide ElementInfoIdentifiers. There may be implementers beyond these two, such as test doubles, and I still need to look for them. The generator and any code that checks ElementInfo results should then switch from literals to these properties. That is the point of the work, though those call sites live elsewhere.

A test should check that the base implementation returns each of the fifteen names exactly. It should check that a prefixed implementation returns the prefix followed by the same name for every property, using a non-empty prefix so that a forgotten prefix fails. It should also check that ElementInfoIdentifiers returns the same object on repeated calls. A final check is that code generated for a prefixed library refers to the prefixed constants, which proves the literals are really gone at the call sites.